Several robot setup and teardown paths in the studio fail. Removing a robot's articular trajectory player does nothing when the player sits on a child object, and the scenario step for it is not cleared. The check for a valid PD controller reports failure even when the controller is valid. Scanning the scene for a robot's trajectory players throws if any player has no controller. Gripper setup stops early after a manual gripper is configured, and it throws when a robot has no Virtuose gripper component. These should handle these cases without errors.

The removal path calls RemoveTargetTrajectoryReaderStep with the robot target itself. It then looks up XdeRobotArticularTrajectoryPlayer with GetComponent on the target's own GameObject. When the player lives on a child, that lookup returns null, and the player is never destroyed. The scenario step is keyed on the wrong transform, so it probably stays behind too. I will resolve the player through GetArticularTrajectoryPlayer(target) and pass that to the step removal. I will also switch the component lookup to GetComponentInChildren, so both agree on the same player. I still need to confirm that GetArticularTrajectoryPlayer returns the transform RemoveTargetTrajectoryReaderStep expects, and what it returns when the robot has none.

The PD-controller check is plainly inverted. When both IsPartValid calls succeed, it returns false, and the fallthrough also returns false after clearing controller. So callers can never see success. The success branch should return true and keep the out value. In the player scan, the comment says a missing controller is not expected, but such a player dereferences controller.transform and throws. A null check that skips these players is cheaper and more honest than requiring every player to be wired up. The comment needs to say that these players are skipped.

For grippers, the manual-gripper branch awaits SetGripperControllerAsync and then returns. That return prevents the following XdeRobotSimpleController check from running. I will drop the return so execution continues to that check. I should look at what that later code does to be sure it is meant to run after a manual gripper is set. In the Virtuose path, the braces around the assignments have no condition, so a missing component throws. Guarding that block with a null check fixes it. Tests should cover these cases:
- a trajectory player on a child object is removed together with its step
- a valid PD controller returns true with the controller set
- a scene containing a player with no controller scans without throwing
- a robot without a Virtuose gripper configures cleanly